The linkage-map plotting code leaks GDI resources. The width-measuring helpers create a scratch bitmap and Graphics object on every call and never release them, and the border-pen code drops pens without disposing them. Repeated redraws can exhaust GDI handles. Separately, the marker label margin adds a pixel width to a value in plot units, so label columns come out the wrong size whenever the scale is not one. Both need fixing.

Each width helper in this class, the chromosome-name width one, GetWidthWord and GetWidthWordQTL, makes a throwaway bitmap and a Graphics from it just to call MeasureString. It then returns without disposing either. These run on every layout pass, so GDI handles pile up until the finalizer gets to them. I'll dispose g and then bitmap just before each return. A using block would be tidier, but these methods have a single exit at the end, so explicit disposal is the smaller edit. The pen code elsewhere has the same pattern: GetBorderPen's result is replaced in each line-type branch without being disposed. That needs a Dispose before each reassignment.

While I'm in GetWidthWord I'm also fixing a units mismatch. The position and name widths are divided by parLinkage.sizeWidth, but spaceWidth, measured from "0", is added raw in pixels. I'll divide it by sizeWidth as well and update the doc comment so it says the margin is converted too. A test should check that the result scales with sizeWidth as a whole, including the margin.